Leaving a lesson with Return still leaves traces of it on the shared controls. After lesson 45, the lesson screen's picture keeps the dark-red background and border of that lesson's cards. If Return is pressed in the middle of a grid exercise, the grid cursor stays on screen. Return should put the reused controls back to their plain look and hide the cursor, so the next screen starts clean.

The unloading code in the helpers module already hides each reused control, re-enables it, clears PictureBox images and empties the text of text boxes, labels and buttons. It leaves back colour, fore colour and border style as the last lesson's builder set them. So pt(1) still looks like one of lesson 45's cards when the lesson screen shows it again. scarica_tutto hides the buttons and labels it lists, but not MainForm.curs, so a cursor left by an interrupted grid stays visible. I plan to reset colours and borders in the unload loop: ResetBackColor and ResetForeColor on every control, and BorderStyle.None on controls that are neither text boxes nor buttons. Each builder sets the look it needs anyway, so this does not have to be tracked per lesson. In scarica_tutto I also hide curs. The val label's cleared colour should go back to its designer yellow and not Transparent, both there and where the answer is reset.

The test should open lesson 45, check that pt(1) is DarkRed, press Return, and then check that pt(1) is visible with the form's BackColor and no border. After that it opens lesson 12 at exercise 9, checks that curs is visible after start, and checks that curs is hidden after Return.